Scripting the index operations for a table picks the wrong indexes. Asking to drop primary key indexes yields drops for the foreign key and unique indexes, and disabling foreign keys drops the primary key and unique index instead. Each script should touch only its own kind, so a migration never removes the wrong index.

In the test the table has a primary key index pk_items, a foreign key index fk_owner and a unique index ux_code. ScriptCreatePrimaryKeyIndexes and ScriptEnableForeignKeys already emit only the matching index. ScriptDropPrimaryKeyIndexes, however, returns drops for fk_owner and ux_code, and ScriptDisableForeignKeys returns drops for pk_items and ux_code. Each one yields every index except the kind it names, so the selection condition is probably negated in the drop and disable paths. The current test asserts that wrong output.

I want the drop and disable paths to filter the same way their create and enable counterparts do, so the selection logic stays consistent. That fix belongs in the table scripting code, which I still need to open. The test must then expect exactly one statement from each method: "DROP INDEX pk_items ON plodbc.items;" from ScriptDropPrimaryKeyIndexes and "DROP INDEX fk_owner ON plodbc.items;" from ScriptDisableForeignKeys, each followed by a newline. The case that matters is the plain unique index ux_code, which should appear in neither script.